Several problems at the cash register's sale screen need fixing. When a discount rate or amount is applied to the whole sale, each line's discount comes out on the wrong base, so the discounted totals do not match what the cashier entered. Each cash sale skips a number in the cash slip sequence. If payment is re-booked for a slip that already has an invoice tied to it, the save carries on silently instead of stopping with a clear warning. Rows loaded from a saved sale should also keep their line order and original quantity.

Today, when a rate is spread over the grid, each row's ISKTUTAR is set to TOTAL minus KDVHesapla(TOTAL, KDV), multiplied by ISKRATE/100. KDVHesapla probably returns the tax part of the amount, so the discount is taken from a base that excludes tax. INDIRIMLITUTAR, however, is TOTAL minus ISKTUTAR, as the loading code's comment says (100.00 − 10.00 gives 90.00). A 10% discount therefore takes off less than 10% of the line, and the net total misses the amount the cashier typed. I want ISKTUTAR to be TOTAL × ISKRATE / 100 in both grid-wide branches. That keeps ISKRATE and ISKTUTAR consistent with INDIRIMLITUTAR. ISKRATE is still written first and read back, so that order has to stay.

Keeping the tax-excluded base and changing how INDIRIMLITUTAR is computed would also remove the mismatch. But INDIRIMLITUTAR is built from TOTAL in several places, including the cell-edit handler in the other form. Changing the discount base in one formula is the smaller, consistent move. The edit handler also needs to recompute ISKTUTAR from TOTAL whenever amount or price changes. When a rate above the maximum is refused, the cell should go back to the rate implied by the ISKTUTAR that is kept, so the line is not saved with a rate nobody applied. Per-line "F" rounding can still leave the summed discount a cent away from an entered amount. I accept that.

The cash slip counter in IP_KNTF1 is currently written as F_INCREMENT(sayac). sayac is probably already the value read from IP_KNTF1 and incremented, so the stored value runs one past the number just used. The next sale reads and increments again, and one number is skipped each time; the comment in the other form describes the same double increment. Storing sayac itself makes the stored value the last number used. That matches how the new stock slip helper treats IP_SATSTKFIS. I still need to confirm how sayac is derived in both payment branches before relying on this.

F_ODEME2 returns the invoice id that links the cash and card movements. When it returns 0, the current code goes on regardless. It deletes KASAHAREKET rows for Fatura_ID '0', looks up a Fis_No for id 0, and books movements against nothing. I read a 0 return as "this slip number already has an invoice bound to it". It has to be checked before any delete or insert, show "Bu Fiş Numarasına bağlı Fatura bulunmaktadır.", and return. Every F_ODEME2 call site needs the same guard, including the two in the other form.

When a saved sale is loaded back into GRID_PRODUCT, each row should also get SIRAID as its 1-based position and MIKTAR2 as the stored MIKTAR. This probably lets later return or edit logic compare the current quantity with the original and refer to lines by order. I should check that both columns exist in the grid definition.

Tests should pin down the following. A 10% grid-wide rate on a 100.00 line gives ISKTUTAR 10.00 and INDIRIMLITUTAR 90.00, whatever the KDV. A refused rate above the limit reverts ISKRATE to ISKTUTAR×100/TOTAL and gives 0 when TOTAL is 0. After a cash sale, IP_KNTF1 holds exactly the slip number written to KASAHAREKET, and two consecutive sales get consecutive numbers. A 0 from F_ODEME2 writes no cash or card rows. Loaded rows carry SIRAID 1..n and MIKTAR2 equal to MIKTAR.